The report form casts the camera query result to CameraVOIDetections_ReportDataClass twice, even though the result is probably already of that type. Related files repeat the same kind of redundant cast. Remove these casts so the code reads cleanly and stops producing redundant-cast warnings, with report behaviour unchanged.

In the report form, when cameraresult is not null, the code casts it to CameraVOIDetections_ReportDataClass before assigning it to CurrentReportData. It casts it again before reading Records into CameraRecordBindingSource.DataSource. If the declared type of cameraresult is already that class, which I need to confirm where the variable is declared, both casts do nothing and only add clutter and analyzer warnings. I'm dropping the casts rather than adding a typed local, because the variable already has the right type. The null check and the refresh sequence stay exactly as they are.

The same cleanup applies in other places. The pBuffer cast to IntPtr, the long casts on DatabaseID and LastInsertedId, the float casts on PositionX and PositionY, and the casts around the generic JsonConvert.DeserializeObject calls are all identity casts on values that already have the target type. If removing any of them stops the build, that cast was not redundant and should stay. Tests should confirm the report still binds the same Records and renders the same interval.